The report tests for the salary run data cover the older report rows, but nothing checks the payroll account (Lohnkonto) as a List & Label report receives it. Whether the right employees come through in the right order, whether each salary code holds the right monthly amounts, and whether the recapitulation adds up can silently break. I want a test on the seeded client database. It should ask for the V2 payroll account of 2026, all months, the seeded employees, with recapitulation, in German. It should check the table name, the employee order, one employee's monthly amounts and the recapitulation total.

Today the test class builds a `ReportDaten` from `SalaryRunData.Connections(db)` and checks rows returned for DevExpress-style parameter collections. The payroll account is not built by `ReportDaten`. It comes from the model builders behind a `ReportDataProvider`, and a List & Label data provider then combines that with the dialog's inputs. So the constructor needs to keep the connections in a local. It creates `ReportDaten` from them as before and hands the same connections to a `ReportDataProvider`. Both go into the List & Label provider, stored in a new field beside `_reportDaten`.

I test through the List & Label provider's entry point, not `ReportDataProvider.GetLohnkontoData` directly. That entry point is what the report dialog uses. It chooses between the normal and the recapitulation build and runs the result through `LohnkontoModelFilter` for employees, months, salary types, year and recapitulation. It also names the root table after `ReportDataSource`. A direct call would skip all of that. The input is a `ReportModel` with `LohnkontoPersonV2` and a `NewReportInputParams` for 2026, months 1 to 12, `SalaryRunData.Employees`, `MitRekap` true and `Language.DE`, plus `CultureInfoProvider.ByLanguage`. The method returns a task. I block on it with `GetAwaiter().GetResult()` so the fact can stay synchronous.

The assertions fix several things. There is exactly one table, named "LohnkontoPersonV2", and its only row is the company. The employees come out as Meier then Huber, so order matters. For Meier, salary code "5100" has January at -318, the same figure the older test sees for that code. February is null. With the full 1 to 12 range the month filter nulls nothing, so February is empty only because the seeded run probably covers January alone. The recapitulation for "5100" has January at -583, probably Meier's and Huber's amounts together. That check also shows the recapitulation is kept when `MitRekap` is set.

For the test I need usings for `SM2.BIZ.Model`, `SM2.BIZ.Reports` and `SM2.BIZ.Reports.Parameters`. I also need an alias for the Lohnkonto model's `Company`, probably to avoid ambiguity with another `Company` type reachable through those namespaces. `Code` is a string in the model, so the lookups compare with "5100" rather than the integer key the older rows use.